The REST connector tests in the Obnevio.QuickFields.Tests.Rest namespace carry method names with ordinal prefixes, C1_ through C7_, such as C1_ConnectsAndDiscoversTheApi and C5_UploadsADocumentWithPages. The prefixes hint at an execution order the tests do not rely on, since each one connects through the shared fixture on its own. They also clutter test runner output and make it awkward to add or reorder scenarios. Please rename these tests so each name only describes the behaviour it checks. The assertions and what each test exercises should stay exactly the same.

Each [Fact] in this class is named with a C-number prefix followed by a behaviour description, for example C3_DocumentClassesWithEffectiveRights or C6_ReportsChangesSinceADate. Looking at the bodies, every test calls fixture.Connect() or builds its own connector from settings, and creates whatever sessions or documents it needs. None of them reads state left behind by an earlier one. xUnit does not promise ordering by name anyway, so the prefix says nothing true about execution and only suggests a dependency that isn't there. I'll drop the prefix and keep the descriptive remainder of each name, so ConnectsAndDiscoversTheApi through RunsARuntimeProcess.

I'm deliberately not touching the strings passed to fixture.PostSession, such as "C2 session" or "C7 session". Those are data values that label server-side sessions. Changing them alters what the tests create, which is outside the scope of a pure rename. They could matter if other code probably filters or looks up sessions by name, and I'd need to check that before touching them. The bodies, the assertions and the [Fact] attributes all stay as they are.

No other files are changing alongside this one. Anything referring to these tests by their old names needs a look, for instance test filters in build scripts, run settings or documentation that mention C1_ and the rest, because a filter on an old name would silently match nothing. I also need to confirm that no two names in the class collide after the prefixes are stripped. The seven remaining names are all distinct, so that's fine. Verification is simply that the suite still discovers seven tests in this class under the new names and that they pass unchanged. No new test is needed, since behaviour is not changing.